The streamed adjuncts and feeds each have their own hand-written loop over an expression's operands to find one by position, or to find the streamed one. In the index-of() adjunct this is a private helper that only returns the first operand. These near-duplicate loops make the code harder to read and keep consistent. The same behaviour is wanted, with those lookups expressed directly.

In the index-of() adjunct, the code that runs for each item casts getExpression() to SystemFunctionCall. It then calls a private findArg0 helper, which loops over call.operands(), returns the first operand it meets, and throws an XPathException if there is none. That operand's child expression is swapped for a literal holding the item, the call is evaluated, and the original child is put back in the finally block. A function call already exposes its operands by index through getOperanda().getOperand(0), so the loop and the helper are just roundabout indexing. I can use that accessor and delete the helper.

The wider cleanup does the same elsewhere. NextIterationFeed now extends BufferingFeed and overrides a protected getStreamedOperand, and the for-expression adjunct uses ElementAtOrDefault. One edge case changes here. An index-of() call with no operands would now fail inside getOperand rather than with the explicit message, but index-of() always has arguments, so that case should not arise. A streaming index-of() test should confirm that the results are unchanged and that the operand is restored after each item.